When a map path's id changes, its flag feature is given the new id, but the flag layer's feature collection still files it under the old key. Lookups by the new id then miss the flag. The renamed flag should be found under its new id and stay at the same position in the layer.

In UpdateMapPath I loop over _flagLayer.InternalFeatures where the Id equals oldId and only set feature.Id = newId. The collection is keyed by id, since Insert takes an index, a key and the feature. Changing the Id property never updates that key, so the entry is still stored under oldId. Anything that looks up the flag by newId misses it, and the stale key can probably clash with later adds.

The fix is to re-key each matching entry. I find its index, remove it, set the new Id, and insert it back at the same index under newId. Keeping the index matters because draw order and any positional access should stay as they are. Since I am changing the collection inside the loop, I first copy the matches with ToList() so the enumeration stays valid.

The _pathLayer loop just below has the same Id-only assignment. I still need to check whether that collection is keyed the same way.

A test should rename a path and then check three things:
- the flag is found by newId,
- it is not found by oldId,
- it keeps its index.